Tidy up naming and a redundant cast in the hotkey and startup-setting code. The hotkey registration methods take a parameter named `Key` in PascalCase, which clashes with the usual camelCase convention for parameters. The registry handle for the `init` key is called `rkLm`, which is hard to read. The WM_HOTKEY handler also casts `WParam` to `IntPtr` before converting it, which is unnecessary noise. Behaviour must stay exactly the same.

Today `Register` and `UnRegister` take a `Keys` parameter named `Key`. That reads like a type or property and goes against camelCase parameter naming, so I rename it to `key`. `Register` is private. `UnRegister` is public, but C# callers pass arguments by position, and this only matters to anyone using named arguments, which probably nobody does. I'll still search callers to be sure. The comment that the key code doubles as the hotkey id still holds: both the id and the virtual key stay `(int)key`, so `UnRegister` must still be passed the same key.

In `HotKeyMessageWindow`, the WM_HOTKEY branch does `((IntPtr)msg.WParam).ToInt32()`. I believe `WParam` is already typed `IntPtr` on the CE `Message` struct, which would make the cast redundant. If so, calling `ToInt32()` directly gives the same int, and it still gets mapped to `Keys` and raised via `OnKeyPressed`.

In `HandleStartupSetting`, I rename `rkLm` to `initKey` so it describes what it holds. The null check, the `using` disposal and the `Launch105` value all stay the same: the exe path when `OpenOnSystemStartup` is on, otherwise `\Windows\Startup1.exe`. This is a pure refactor, so there is nothing new to test. Existing hotkey and startup behaviour should be unchanged, and a build would confirm it still compiles.